Three problems in LanguageManager need fixing. Language codes ending in Z or starting with Z are never detected as available, so such languages are missing from the list. Localized assets are loaded by path alone, which can return an object of the wrong type when several assets share a name. Looking up an already-registered update callback matches any callback from the same object, so a second, different callback from that object is wrongly treated as a duplicate. Each of these should behave correctly.

The language scan builds two-letter codes by looping characters from 'A' while the character is less than 'Z'. That exclusive bound means 'Z' is never reached in either position, so any resource whose code uses Z as either letter is never probed with Resources.Load and never appears in the list. Changing both loops to an inclusive bound covers the full A–Z range. The loop variable is a char, and incrementing past 'Z' just yields '[', at which point the condition fails and the loop ends cleanly.

The asset loader tries three paths: the exact language, the main language taken before the '-', and the system language code. Each uses the untyped Resources.Load, which returns the first object at that path whatever its type. A typed load could go either through the generic form or through the overload that takes a System.Type. I'll pass systemTypeInstance to all three calls, which probably holds the type the caller asked for. I still need to confirm it is set before these calls and is never null, since a null type would change how the load behaves.

The callback lookup compares ac.Target with _action.Target, so two distinct methods on one instance collide, and static delegates, whose Target is null, all match each other. Comparing the delegates themselves checks both target and method, which is what "same callback" means; I'll update the summary comment to say so. Tests should cover a code such as one ending in Z being found, loading with the correct type when same-named assets differ in type, and two callbacks from one object both registering.